The main menu view model has spelling slips that make it harder to read and search. One region is titled "Declerations", and the private method that opens the library screen is named "ShowLibrarymanager", which breaks the PascalCase used elsewhere. Both should be spelled correctly, with no change in behaviour.

In MainMenuViewModel the region title reads "Declerations". The private method ShowLibrarymanager, which the SelectedMenu.Library case of the switch calls, has a lowercase "m" that sits badly beside ShowNewReport. I am fixing the region to "Declarations" and renaming the method to ShowLibraryManager. Because the method is private, the only caller I have to change is the switch case in this class. I will still search the project for the old name in case something refers to it as a string or through reflection. The XML doc above it says "libary", and the event aggregator comment says "aggregrator"; both could be fixed in the same pass.

I am not changing the method body. It still marks the library screen as open before the cache lookup. Other view models have similar slips, such as the "Contructors" region in LibrariesViewerViewerViewModel, so I am correcting that too. A compile check is enough to verify this, and an existing test of the Library menu selection, if there is one, should still open the library screen.